Tidy up the trackable plumbing in ALLARIABehaviour. The Name getter and the handler-registration loop go through one-use local variables to reach the TrackableBehaviour on an ImageTarget. The status check in the custom event handler spells out `global::TrackableBehaviour` for no clear reason. The result should read more directly, and behaviour must stay exactly as it is today.

Today the nested Trackable's Name getter fetches the TrackableBehaviour from ImageTarget into a local `tb` and returns its TrackableName. The registration loop copies `t.ImageTarget` into a local `go` only to call GetComponent on it once. The handler's state-change callback compares newStatus against `global::TrackableBehaviour.Status.DETECTED` and `TRACKED`, even though the rest of the file uses the plain `TrackableBehaviour` name. None of this is wrong; it is noise. The `global::` prefix in particular suggests a name clash that I can't see in this file. I'll confirm that nothing nested or in a surrounding namespace shadows `TrackableBehaviour` before I drop the prefix.

I'll inline the two lookups and use the unqualified enum name. I'll keep the `tb` local in the loop, because it is still stored into `trackableBehaviours[i]`, and the handler setup after it probably uses it too. A missing component still throws a NullReferenceException at the same point as before. The found/lost branching stays identical. No new tests are needed. Existing behaviour to confirm is that DETECTED and TRACKED call OnTrackableFound and every other status calls OnTrackableLost.